On the IO board panel, picking a bias in one channel's bias box does nothing today. The only way to bias anything is the bias-all buttons. Choosing a bias for a single channel should bias that channel on the board. Setting the boxes from code, as the bias-all buttons and Soft Reset do, must not send anything again.

Today the 32 cboBias boxes sit in m_cbChannelBias and only display a state. The bias-all buttons and Soft Reset write to them from code, and nothing sends a per-channel bias when the user picks a value. I need a handler that parses the selected item into IOBoardConstants.BoardBiases. It calls FrmMain.M_IOBoard.BiasBoard with the board, that bias and the channel index. I get the index from Array.IndexOf(m_cbChannelBias, sender) rather than parsing the control name. A false return goes to EchoResend, and exceptions are logged through LogIOError, like the other panel handlers.

I use SelectionChangeCommitted instead of SelectedIndexChanged or TextChanged. It fires only on a user choice, so programmatic updates don't send commands back to the board. The handler is attached in New with AddHandler in a loop over the box array, not 32 Handles clauses. The test should set cboBias3.Text from code and see channel 3 unchanged. Then it chooses "V" in cboBias4 and checks that only channel 4's raw reading changes, with neighbours 3 and 5 staying the same.